The game-over screen reads and writes per-slot records and star flags in PlayerPrefs. It builds each key by joining a prefix, the current level index and the slot number, and every one of those expressions is wrapped in extra, unevenly nested parentheses. That makes the key lookups hard to read and hard to compare with each other. Please tidy these key expressions so they read plainly and look the same everywhere. The stored key strings must stay exactly as they are today, so players' existing best times and earned or animated stars still load for every slot.

In GameOverManager, every PlayerPrefs access builds its key inline. There are three reads of the best time, in the display code near the top, in UpdateRecord, and in the code that compares the downloaded world best. The star block reads the "Star1"/"Star2"/"Star3" flags and reads and writes their "_animated" companions. Each key is a prefix plus Application.loadedLevel plus PlayerPrefs.GetInt("currentSlot"). The code groups these with parentheses like (("Star1_animated"+Application.loadedLevel)+PlayerPrefs.GetInt("currentSlot")). Some calls have one pair and some have two, and that makes the key expressions look different from each other.

The parentheses do nothing. C# evaluates binary + from left to right. Each chain starts with a string literal, so the first + is string concatenation and turns the level index into text. The second + then appends the slot number. Dropping the grouping gives the same order and the same result: "Record" followed by the level and then the slot, with no separator. The only difference is how the code reads, and that is the whole point of the task.

I'm removing the parentheses rather than pulling the key building into a helper. The request is to make the existing expressions read plainly, and a helper would be a new piece of API. It would also tempt someone to "improve" the key format, and that would orphan saved data. Keeping each call inline with a flat prefix + level + slot chain makes all eight-plus call sites look alike. A reader can then check at a glance that the Get and Set of a given "_animated" flag use the same key. I'll keep the existing spacing quirks, such as "Star1_animated" + Application.loadedLevel versus "Star1"+Application.loadedLevel, because they don't affect the string.

The grouping would only matter if the chain didn't start with a string. Two integers added first would be summed before being turned into text. That is not the case at any of these sites, because each begins with a literal prefix. So the flattened form can't change a key. Level 1 with slot 20 still gives "Record120", and level 12 with slot 0 also gives "Record120". That ambiguity exists today and is unchanged by this work. Because the format must stay the same, I won't touch it here. The float comparisons and the `!= 0` / `== 1` checks around the lookups stay as they are. So does the ordering of delays and Invoke calls for the star animations.

Nothing else in this file needs to change. Other scripts probably write these same keys, most likely wherever a level is finished and a record or star is saved. I don't need to edit them, since the key strings are identical. It's still worth a look to confirm those writers use the same prefix + level + slot order that these readers expect.

A test should pin down that key construction is unchanged. For a few pairs of level index and slot, the flattened expression must produce exactly the string the parenthesised version did, for "Record", each "StarN" and each "StarN_animated". In practice this means a save made before the change, holding a best time and some stars for a given slot, still shows "YOUR BEST:" with that time after it. Stars that were already animated should not animate again, and stars earned but not yet animated should animate once and then be marked.